In the scrip graph-data loading code, a local boolean named only `flag` records whether the trade-data table for a scrip already exists in `_GraphData`. The name hides its purpose, so readers must trace it to see why the table is added later. Give it a descriptive name without changing behaviour.

Right now the method creates an empty `tblTradeData` and a boolean `flag` set to false. If `_GraphData.Tables` already contains a table keyed by the trimmed, upper-cased `ScripName`, it takes the table keyed by the untrimmed, upper-cased `ScripName` and sets `flag` to true. Otherwise it builds a new table. Further down, `!flag` gates the call to `_GraphData.Tables.Add(tblTradeData)` and the setting of `_isScripModified`. The variable's only job is to say whether the table is already in the data set, so I'm renaming it `tableAlreadyAdded`. Then the final condition reads as "add it unless it's already there." Logic and control flow stay exactly the same.

I'm keeping this purely a rename rather than restructuring, for example by doing the add inside the else branch, because the code between the branches may depend on the table not yet being in the collection. That needs a look before any reorder. The variable is local, so its declaration, its assignment and the final check are the only places it appears. Existing behaviour tests should pass unchanged.